The custom event accessors in the QTMInterface classes work fine, but they are hard to read. Each add and remove loop holds the new delegate list in a local called `value2`, a name that says nothing about what it holds. We want these accessors to read clearly at a glance, with no change in behaviour. The same pattern appears in several classes and should read consistently in all of them.

Each event accessor, such as the one backed by `mTTDSubmitClickHandler`, runs a lock-free retry loop. It snapshots the current handler, builds a new delegate with `System.Delegate.Combine` on add or `System.Delegate.Remove` on remove, and then uses `Interlocked.CompareExchange` to swap the new delegate in. It repeats while another thread has changed the field in the meantime. The intermediate delegate is stored in `value2`. Next to the accessor's implicit `value` parameter, that name reads like a second copy of the incoming handler rather than the result of combining or removing. I am renaming it to `combined` in add accessors and `remaining` in remove accessors, so each loop says what it produces.

I am deliberately leaving the loop structure, casts and comparison alone. Replacing the loops with field-like events would probably behave the same, but it is a larger change than readability needs. The same rename goes into the sibling classes, covering the `LoadTestPlanEventHandler`, `SendMenuMessageEventHandler` and `ParameterChangedHandler` accessors. Because nothing observable changes, the check is that everything still compiles and that existing subscribe and unsubscribe behaviour holds.